Explicitly assigning 0 to a field of LocalizedDateAndTimeData (seconds, minutes, hours, date, month, full_year or date_and_time_format_hash) does nothing when the field has never been set. It stays unset, no change notification is raised, and the field is left out of the serialized message. A receiver therefore cannot tell "midnight" or "zero minutes" apart from "not provided." An explicit assignment of 0 should mark the field as present so it is written out, just as any other value would be. Repeated assignments of the same value should still not raise extra notifications.

Each setter on LocalizedDateAndTimeData compares the property getter with the incoming value. When they differ, it stores the value in the nullable backing field (such as __pbn__seconds) and raises OnPropertyChanged. The getter reports 0 for an unset field, and the comment on the seconds setter says so. When a field is unset and the caller assigns 0, the comparison sees 0 equal to 0 and skips the body. The backing field stays null, so the field counts as absent and is left out of the output. An explicit zero can never be recorded until some nonzero value has been set first.

The cause is that the check reads the defaulted view of the field rather than its real state. I want the comparison to look at the backing field itself, so an unset field differs from every incoming value, 0 included. Casting the nullable backing field to int? and comparing it with the value cast to int does this. A lifted inequality between null and 0 is true, so the store and the notification both happen. Once a value is stored, the same int cast is on both sides, so equality stays exact, as the existing comment intends. I could special-case zero with a separate presence check, but that adds a branch to seven setters for what a single comparison against the backing field already expresses. I also update the comment on the seconds setter so it describes the new behaviour and no longer claims that 0 is dropped.

Edge cases: assigning 0 to an unset field now stores it and fires the notification once. Assigning 0 again is a no-op, because the stored 0 equals the incoming 0. Assigning a nonzero value to an unset field behaves as before. Values above int.MaxValue wrap under the int cast. Both sides wrap the same way, though, so equality between stored and incoming values is unaffected. One behavioural shift is that listeners on OnPropertyChanged now see an event for a first zero assignment where they previously saw none. That seems correct, but anything depending on the old silence probably needs a look.

The same pattern applies to all seven uint fields in this class. Other message classes that share this generated setter shape probably have the same flaw and need the same treatment, so I should check them.

A test should create a fresh LocalizedDateAndTimeData, assign 0 to one field such as minutes, serialize it, and assert that the field appears in the output. It should also assert that OnPropertyChanged fires exactly once across two consecutive assignments of 0. A control case should confirm that a field never assigned is still omitted.